On the 23ACA XML generation screen, rows saved for a financial year do not come back correctly when the screen is reopened, so an earlier entry cannot be corrected in place. The screen should show the saved rows again on reopening, and changing one of them and saving again should update that same stored row instead of adding another. Without this, users cannot fix a turnover figure, and stray rows can end up in the generated return.

Today the data layer's FYear query loads the GenXML23ACA rows only into the "generateXML23ACA" table, with Id aliased as _id. The older screen, frm_GenerateXML23ACA, probably reads a different table, and it keeps a row's Id in the column it treats as TurnoverForex. So on reopening it either finds no rows or rows with no usable identity, and a second save probably inserts rather than updates. Rather than rewrite that form's binding and risk its other columns, I'll have the data layer also fill a "DATA_GenXML23ACA_DEFAULT" table from the same select, aliasing Id as TurnoverForex. The form then gets the shape it already expects and leaves the newer consumer of "generateXML23ACA" alone. I should still check the form's save path to confirm that a non-empty TurnoverForex leads to an update keyed on Id, and that a new grid row, with that column empty, still inserts.

The existing test opens the form once, fills a row with 1500, saves, and then checks the Excel export. I'll pull the open sequence (create, register in m_UnderTest, SendOption, Show, Pump) into a local function so the form can be opened twice. The test will also check that gdv_23ACA, btn_Save and btn_gen_PDF are placed. It saves 1200, closes the form, reopens it and asserts that row 0 column 2 reads "1200". Then it edits that cell to 1500, saves again, and asserts that GenXML23ACA holds exactly one row, with Turnover_Pro_service_Cat equal to 1500. That catches both a missing reload and a duplicate insert. Ending on 1500 keeps the export steps that follow working with the same value as before.